The Anchor assignments in PicForm and OptForm wrap their AnchorStyles flag combinations in redundant casts and extra parentheses, the kind of boilerplate a forms designer emits. This makes hand-written control setup noisy and harder to read. The expressions should become plain flag combinations, and every control must keep exactly the same anchoring behaviour.

Several controls in PicForm set Anchor with a pattern like ((AnchorStyles)(AnchorStyles.Top | AnchorStyles.Right)): the close box, the resize grip, and the large white panel that spans the client area. OptForm has the same pattern on its panel. Combining two AnchorStyles values with | already yields an AnchorStyles, so the outer cast adds nothing, and neither do the doubled parentheses. I'll drop both and write the bare OR expression. These lines are written by hand in object initializers, not inside a designer-managed block, so probably no tool will put the casts back.

The flag sets stay exactly as they are: Top|Right for the close box, Bottom|Right for the resize grip, and all four edges for the panels. So runtime behaviour can't change, and the compiler should emit the same constant values. I'm not touching neighbouring properties like Location, Size and Cursor. There's nothing meaningful to unit test. It's enough to build and resize each form once to confirm the close box and grip stay pinned to their corners and the panel still stretches with the form. I'll also search for any other Anchor casts left in the project.